The XML download routines for the SAT portal create a new web client for every file and never release it, so long or parallel download runs hold onto connections and other resources longer than needed. Separately, when the parallel download fails on a network problem, the caller gets an unhelpful wrapped error instead of the clear message about the download stopping because of Internet trouble. Downloads should release their client as soon as each file finishes or fails. A failed parallel download should surface a "ParallelDownload" error that carries the real underlying message.

Right now there are three places that download XML files: a sequential loop over `urls` and `names` with a `Thread.Sleep(200)` between requests, a single-file download named by `uuid`, and a parallel loop over the rows of `dt`. Each one constructs a `WebClient`, adds the cookie header, calls `DownloadFile`, and then lets the client go without disposing it. `WebClient` is disposable. In the parallel path, which may run many downloads at once, undisposed clients pile up until the finalizer gets to them. That is wasteful. It can also leave resources held for longer than the run needs.

The simplest fix is to wrap each client in a `using` block, so disposal happens on success and on exception. A shared client across iterations looks tempting, but `WebClient` does not support concurrent operations, so the parallel loop cannot share one. Keeping a client per download and scoping its lifetime is the consistent choice. In the parallel body I keep the existing try/catch inside the `using` block. The `WebException` handler still calls `loopState.Stop()` and throws the Spanish "La descarga se detuvo por problemas con el Internet" exception. The client is disposed on the way out of that throw.

The second problem is how that thrown exception reaches the caller. An exception thrown inside a parallel loop body comes out of the loop wrapped in an `AggregateException`. The outer handlers catch `TimeoutException` and `WebException` and swallow both, then fall to a generic `Exception` handler. That handler formats `ex.Message`, which for an aggregate is the generic wrapper text and not our message. I'll add a dedicated `AggregateException` catch before the generic one. It flattens the aggregate, takes the first inner exception's message, and rethrows with the same "XMLSATHandler.ParallelDownload: {0}" prefix. The catch order matters. It has to come before `catch (Exception ex)` or the compiler rejects it as unreachable.

A few edge cases. Several iterations can fail at once, because `Stop` lets in-flight downloads finish and they may fault too. In that case the flattened list holds more than one inner exception, and I report only the first. That is acceptable for a user-facing message, but the other failures are lost from the message. Flattening handles nested aggregates, and after a fault the list always has at least one entry, so indexing `[0]` is fine. Rows with an empty XML value are still skipped. The outer swallowing of `TimeoutException` and `WebException` stays as it is.

A test should check two things. First, a failing URL in the parallel path produces an exception whose message starts with the ParallelDownload prefix and contains the Internet-problem text, not the aggregate wrapper text. Second, successful sequential, single and parallel downloads still write the expected files under the given path.